The iCloud sync class is hard to read because its local variables have throwaway names: `lst`, `s`, `s2`, `t`, `tt`, `tInfo`, a lambda with parameters `b, s, t`, a misspelled `lokalInfo`, and a byte array called `jpgImg` that actually holds PNG data. The parameter of `FileInCloudNotFound` is called `id` even though it receives a file name with an extension. I want these names changed to say what they hold, so the sync and cleanup logic can be reviewed and maintained safely. Behaviour must not change, and the public method signatures callers rely on must stay as they are.

The class runs several loops over `m_localDict`, which maps an image key to a list of `SavedWorkInfo`. These loops set `Is3D` and `IsPhoto` from an `ImageInfo`, remove entries when a cloud file is missing, regenerate previews when an image asset loads, and push incomplete or photo saves back to the cloud. The logic works. The trouble is the names: the same idea, a list of saved works, is called `lst` in one place, `s` in another, `t` in a third and `s2` inside a lambda. In `FileInCloudNotFound` the name `s` even changes type between branches, a `List<SavedWorkInfo>` in the `.dat` branch and a `List<PhotoInfo>` in the other.

The fix is a pure rename, with no restructuring. Every list of `SavedWorkInfo` except `lstLocal` becomes `works`, a single element becomes `work`, the photo list becomes `photos`, `tInfo` becomes `imageInfo`, and `lokalInfo` becomes `localInfo`. The `id` parameter of `FileInCloudNotFound` becomes `fileName`, because the method strips `.dat` or `.ast` from it to get `correctId`. It is the file name, not the id. I could also pull the repeated TryGetValue-and-count pattern into a helper, but that would mix a refactor into a rename. I keep this change mechanical so it is easy to verify.

I have to watch for shadowing. In the method around line 721, `imageInfo` already exists as a local, so the key loop's new `imageInfo` only works because it lives in a different method. I need to confirm that the method at line 172 has no other `imageInfo` in scope. In the `GetImageAsset` callback, the lambda's second parameter was `s`, which shadowed nothing only because the outer `s` sat in the other branch. I rename the parameters to `loaded, id, texture`. `id` must not clash with anything in the enclosing method; the code uses `element.Id` rather than a bare `id`, so it probably doesn't, but the compiler will confirm. The inner list in the callback becomes `works`. That is fine because the outer `works` is declared only in the `if (imageInfo == null)` branch, and C# rejects a lambda local only when it conflicts with an enclosing scope, not with a sibling branch. The lambda's parameter meanings (bool, id string, texture) are my reading of how the callback is used, and I should check them against the `GetImageAsset` signature.

`jpgImg` becomes `preview`. The data comes from `EncodeToPNG`, so the old name was misleading, and it is passed as the preview bytes into both `savedWorkData.Init` and `savedWorkData3D.Init`. The file paths, the extensions `.dat`, `.dat.his`, `extDat` and `extHis`, and the `"Saves"` folder argument all stay exactly the same.

Renaming the parameter of `FileInCloudNotFound` does not change its signature for C# callers. However, this method looks like it may be invoked by name from native iCloud code through Unity messaging. That call only depends on the method name, which stays the same, but I'll search for any reflection or string-based callers anyway.

Testing mostly means compiling cleanly and then repeating an existing sync pass. In that pass, a missing `.dat` removes the matching `SavedWorkInfo` from every list. A missing `.ast` removes the photo, deletes each work's `.dat` and `.dat.his`, and drops the key. A null texture still removes single-entry keys. Photo and incomplete works are still uploaded. The results should match the results before the rename.